SqlDataTable saves rows back to a database table with the same name as the DataTable. Callers who want a friendly table name that differs from the real table in the SELECT cannot do that, and saves go to a table that may not exist. When a new row leaves columns empty, the INSERT writes explicit NULLs, so the database column defaults never apply. Saves should go to the table the SELECT actually reads from, and unset columns on new rows should take their database defaults. The SelectQuery property can go, since nothing needs to read it back.

Right now the constructor sets databaseTableName to tableName, so the DataTable's name and the target of every INSERT or UPDATE are tied together. The SELECT text is kept in SelectQuery, but the save path does not use it for anything. That makes the query the real source of truth about which table the data came from, so I want to derive the target from it. I'll pull the identifier that follows the first FROM. A case-insensitive regex on a word-bounded FROM, followed by whitespace and a run of characters that excludes whitespace, comma, semicolon and parentheses, is enough. It keeps bracketed or schema-qualified names such as dbo.[X] intact, because brackets and dots aren't excluded.

This is a heuristic, and I'll keep the old behaviour as the fallback. If nothing matches, databaseTableName stays tableName. The first FROM can be wrong when a column expression contains a subquery or when the text "FROM" sits inside a string literal. The doc comment will say plainly that saves go to the table after the first FROM, so callers know the rule. With that in place SelectQuery has no purpose, so I'm dropping the property and its assignment. Any callers that read it probably need a check, though I expect there are none.

For inserts, the current code always lists every column and passes the row's values. Null cells go out as explicit NULLs, which override the column defaults. I'll filter the column list to those where row.IsNull is false. When every column is null, the existing DEFAULT VALUES branch already covers it, so the count check has to switch to the filtered list. AddValues must receive the same filtered list so the @p indices line up with the column order. The SCOPE_IDENTITY suffix stays as it is. UPDATE keeps using all columns, since nulling a value there is intentional.

Tests should check a few things. A DataTable named differently from the SELECT's table must save to the SELECT's table. A query with no FROM must fall back to tableName. Inserting a row with a null in a column that has a default must store the default. An all-null new row must go through DEFAULT VALUES and still return its identity.